After the force shield is destroyed, it keeps reacting to enemy ammo as if it were still up. Reactivating it later also does not bring it fully back to life. A destroyed shield should ignore hits until it is activated again, and activation should restore a working shield.

Right now OnTriggerEnter only forwards EnemyAmmo hits to OnAmmoHit when activated is true. Activate sets activated to true and refills currentHitPoint to maxEnergy. Nothing ever clears activated, though. When Die runs, it broadcasts "Drone Shield Destruction" and calls base.Die, but activated stays true, so a dead shield keeps taking ammo hits. Going the other way, the base Destructible probably clears isAlive on death. Activate never sets it back, so a reactivated shield could still count as dead to any logic in the base class that checks isAlive.

The fix is to clear activated in Die before the broadcast and base call, and to set isAlive to true in Activate. I'm keeping the gate on activated rather than also checking isAlive in the trigger, because activated already expresses "currently on". The comment on the trigger also needs to say that the window ends at death. Whether base.Die does anything with isAlive or deactivates the object still needs a look, and so do any listeners of "Drone Shield Destruction" that assume state. A test should destroy the shield, fire EnemyAmmo, and expect no hit. It should then reactivate, expect hits to count against a full maxEnergy, and expect a second death to fire again.